Other components and commands need to know whether a component, given only its envoy, can be run. Today that decision sits inside the Run command's private checks, so it cannot be reused. A runnable component is an application that builds on the current target. Callers that hold only an envoy should be able to ask this without copying the logic.

The Run command class already has a private CanRun overload that takes other parameters and drives the command's own state. Code elsewhere, such as palette or system-diagram code, probably holds just an Envoy. It has no command context, so it cannot reach that check. I want a public static CanRun(Envoy?) on the same class. That keeps the rule in one place instead of being rewritten in each caller. It takes a nullable envoy and returns false for null. It reads the type with TryGetComponentTypeUnsafe, requires ComponentType.Application, and then requires IsBuildableOnCurrentTarget. That requires importing the SourceModel namespace for the component type and the Envoys namespace for the envoy extensions.

Real-time code now checks ComponentType.Application instead of RTEXE, so the Application check here fits that rename. The private overload probably still needs a look, to confirm it agrees with this rule. Tests should cover these cases: null returns false, an unreadable type returns false, a non-application type returns false, an application that does not build on the target returns false, and a buildable application returns true.